Temperatures recorded with employee movements cannot be reviewed anywhere. We want a temperature dashboard (DashTemperature.aspx) and a temperature report (TemperatureReport.aspx) for the temperature module. The report should list each elevated reading, meaning 37.5 or above, and also give a per-employee totals view with the number of readings and the highest one. Both pages belong to a licensed module and must refuse access when that module is not licensed, like the other module pages. This matters because staff need to follow up on elevated readings.

The movements table already stores a Temperature value next to the employee and the date, but nothing reads it back. I'm adding two pages, DashTemperature.aspx and TemperatureReport.aspx, and a data method, GetTemperatureRecord, which takes a report type and a from/to range. Type 1 returns one row per elevated reading, with the employee's name and the temperature. Type 5 returns per-employee totals with readings and maxTemperature. The totals report follows the existing movements report: a subclass of XtraReportAccessEmployeeMovements that sets the title and its columns (number, name, department, quantity, and temperature formatted to one decimal) and takes its data through addData. I'd rather do that than build a new layout.

The threshold needs care. 37.5 itself counts as elevated, so the comparison must be inclusive, and a reading exactly at 37.5 is the case most likely to be handled wrongly. The totals row I check in the test covers only the below-threshold readings, with a count of one and a maximum of 36.6, so the totals query has to apply the same split. The day range runs from midnight to the next midnight, so readings at 8, 13 and 17 hours all fall inside it.

The tests I'm adding cover three things. Both new pages join the existing licensed-module list, so they must refuse access without the module. I insert three readings (36.6, 38.2, 37.5) for a fresh employee. Type 1 must return exactly 38.2 and then 37.5, in time order. Type 5 must return a single row for that employee, with readings 1 and maxTemperature 36.6. I filter on the employee's name so that other data in the database does not affect the result.